The local-notification scheduling code uses opaque local names such as num, valuePrefs, wa and fc. Readers cannot tell what these values mean without tracing them. The names should say what each value holds, and the scheduling behaviour should stay exactly the same.

In the push-creation method, the int returned by LocalNotification.SendNotification is stored as num. The code checks it against 0. When it is non-zero, the method reloads the pending notifications, adds num's string form to notificationIds, and saves. The value is plainly the id of the scheduled notification, so I'll call it notificationId. In the scheduling code, valuePrefs holds the "isAllowNotification" PlayerPrefs flag, so it should carry that name. wa and fc are the time spans until FreeCrateTime and FreeCreditsTime, so untilFreeCrate and untilFreeCredits fit.

This is a rename only. I won't extract helpers or reshape the flow, because that would mix behaviour risk into a readability change. All the variables are method locals, so nothing outside these methods is affected. I still need to update every use site: the comparison with 0, the ToString call, the TotalSeconds checks and the now.Add calls. No new test is needed, but the existing scheduling behaviour must still compile and run unchanged.